The parameter of `ButtonPressed` in the safe puzzle minigame is called `currentint`, which says nothing about what it holds. The value is the number from the keypad button that was pressed, and the name should make that clear so the slot-filling logic is easier to follow and maintain.

`ButtonPressed` takes an int that it logs and then writes into the first empty slot of `LeftSide` while the left side is not yet won. On the right side it writes the same value into the first empty slot of `RightSide`, where an empty slot is one holding zero. The parameter name `currentint` reflects its type only, not its meaning. A reader has to work out that it is the value of the pressed key. It also sits next to `Presses`, which the comment describes as a slot index, so the two are easy to confuse. I'll rename it to `keyValue`.

This is a pure rename. The log text, the `LeftSideWin` check, the zero-slot search and the `Presses` increment all stay the same. Callers pass the value by position, so any button handlers or inspector hooks that call this method probably need no change, but I still want to check them. No behaviour changes, so no new test is needed.